The flyoff manager is a stub, so every entry point throws NotImplementedException: setup, is_any_active, prep_popup_resource_flyoffs, show_flyoff, the popup resource and Midas tap flyoff calls, and toggle_depth. Any reward popup or tap that asks for flyoffs crashes. I want it to work. Resource icons should fly to their HUD counter, and that counter should hold its old value until they land, then count up. Callers need to know when a flyoff lands so they can time what follows. They also need to ask whether flyoffs for a resource are still in flight, and to show or hide the world and popup flyoff layers.

Today every static on this singleton throws, so any code that touches flyoffs fails, including reward popups, taps and whatever checks is_any_active. The overloads that take a PlayerResourceDelta have bodies outside the hunks I'm touching, and they probably forward to the PlayerResourceType versions. Filling in the base methods should therefore be enough for them too. That is worth confirming.

The behaviour that matters most to players is that a HUD counter doesn't jump before the icons reach it. I'll count the flights in progress per resource in a static dictionary keyed by PlayerResourceType. setup clears it, and is_any_active reads it with TryGetValue so that a resource that was never used reads as inactive. show_popup_resource_flyoffs increments the count, finds the HUD widget, calls pause on it, and starts a coroutine. After delay plus a serialized duration (default 1 second) the coroutine decrements the count, clamped at zero with Math.Max, and calls unpause. The method returns that same landing time so callers can chain on it. Amounts of zero or below, and a null source, return 0 and do nothing. No counter is held in those cases.

There are two ways to find the counter. The widget could register itself with the manager, or the manager could search for it. A search keeps the change inside this file. I'll look in UIManager.HUDTop and then HUDBottom, skipping whichever is null, and use GetComponentsInChildren with inactive children included, so a hidden counter is still found. If neither HUD shows the resource, the widget is null. The count is still tracked, and pause and unpause are skipped. prep_popup_resource_flyoffs uses the same lookup, then pulls the widget to the foreground and pauses it. It hands the widget back because the caller owns the unpause there. That contract belongs in the doc comment.

The coroutine runs through start_coroutine on the singleton. If that object is destroyed mid-flight, the count would never drop. setup clears the dictionary, which covers a fresh session. Pause and unpause have to nest correctly when several flyoffs overlap on one counter. That depends on how WidgetPlayerResource implements them, and I still need to check it.

For show_flyoff<T> I'll instantiate the prefab through UIPrefabReferences and return quietly if that gives nothing. The flyoff goes under the popup depth transform and is moved to options.ChoreographyOrigin when one is given. It is destroyed after its show delay plus the duration, and a null options object has to be handled. The Midas tap variant only needs to report its landing time for now: delay plus duration when the amount is positive, otherwise zero. toggle_depth calls NGUITools.SetActive on the world or popup depth transform. Both depths are serialized fields that have to be wired up in the scene data, so FlyoffManager's prefab data needs those references set.

Tests should pin down a few things. is_any_active is false after setup and true right after a positive show_popup_resource_flyoffs. It returns to false after the returned duration. Two overlapping flyoffs keep it true until both have landed. A zero amount returns 0 and leaves the state unchanged. The counter stays paused until landing and is unpaused afterwards. toggle_depth hides and shows the matching transform.